The scene-building code for the store, tournaments, open-pack, album and main menu creates buttons and animators through helpers in the menu-specific parts class. Nothing about these helpers is specific to the menu. Labels, objects and components already come from the general builder, so these generic pieces are out of place, and some code skips them entirely: the coin reward wiring adds an Animator and assigns its controller by hand. Buttons and animators should come from the general builder like every other primitive, with one way to make each, and the built scenes should stay exactly as they are.

Right now every screen builder calls MenuParts.Button(name, parent, action, key), and the store, tournament and open-pack/album builders call MenuParts.Animator(gameObject, controller), right next to Build.Label, Build.Obj and Build.Add. MenuParts.Button returns a Button: callers take .transform, .gameObject, or GetComponent<Image>() from it, and the key argument is optional, since btTournament, btPreviousPage, btNextPage and btTopbarPacks pass none. MenuParts.Animator returns the Animator that callers store, such as amountAnimator, lockedAnimator, pageAnimator and the PurchaseAnimator's animator. The coin loop in the menu scene does its own version: it assigns coin.coinAnimator = AddComponent<Animator>() inside a Build.Controller call. So there are two ways to get a controller-backed Animator, and the generic helpers sit in a class whose other members (Back, Exclamation, NextReward, CardInfo, the screen factory) really are menu-specific.

I'll move both helpers into Build, keeping their signatures and return types, and delete them from MenuParts instead of leaving forwarders. Forwarders would keep two names for the same thing, and new code would keep choosing the menu one. The coin loop then becomes coin.coinAnimator = Build.Animator(coin.gameObject, spin). That only holds if Build.Animator adds the component and applies the controller the way the hand-written path did, so I need to check it against Build.Controller rather than assume.

In this store scene, the change is mechanical. boostersAmountAnimator and coinsAmountAnimator are parented under store.spFade and take AmountTable(). The PurchaseZone animator hangs off the PurchaseAnimator's own gameObject with the passed-in table. btBuy, btCancel and btGetCoins keep their actions and localisation keys. MenuParts.Back for btCloseNoMoney stays where it is. Back probably builds on the button helper internally, so it needs a look once the helper moves. The tournament, open-pack/album and main-menu scenes need the same substitution. Afterwards I should search the project for any remaining MenuParts.Button or MenuParts.Animator calls. Other scene files I haven't touched may still use them, and they'd stop compiling.

For testing, I want the built hierarchy to stay the same. Each button object should exist under the same parent, carry a Button whose onClick calls the given action, and have a localized label only when a key is given. Each animator field should be non-null, live on the expected object, and have the expected controller assigned: the states and triggers from AmountTable, PurchaseTable and the inline controllers. Every SingleCoinReward should end up with a coinAnimator using the spin controller, as it does today.